The settings window turns the BGM and SE volumes into text with explicit float casts that look unnecessary and clutter the code. The same redundant-cast noise appears in other UI code. The volume text should read the values directly, with exactly the same one-decimal output as now.

When SETTINGWND opens, the code writes PLAYER_C.BGM_V and PLAYER_C.SE_V into the BGMVALUE and SEVALUE Text components. It casts each value to float before calling ToString("F1"). The comment says 0.75 is shown as "0.8", so these fields are probably already floats, which makes the cast a no-op. I'll drop the casts and call ToString("F1") on the fields directly. The similar cleanup of a redundant Text cast elsewhere follows the same idea, so I'm keeping the code style consistent rather than adding a helper.

Before I remove the casts, I need to confirm the declared types of BGM_V and SE_V. If either is a double, removing the cast changes what gets formatted and could change the shown digit near a rounding midpoint. If either is an int, the text still compiles but would show a trailing ".0". A quick check should confirm that opening the settings window still shows values like 0.75 as "0.8" for both volumes.